Several core helpers on the shared object base have short names that say nothing about what they do: one marks an object extensible, one sets its prototype, one adds a property with attribute flags, and one returns the owning context. Every place that builds date values, the number prototype, expression functions, settings errors or delegate wrappers has to be read with that mapping in mind, which slows reviews and invites mistakes. These helpers should have names that state their purpose, used the same way everywhere. Runtime behaviour must stay exactly as it is.

In DateFunctions today, creating the functions object calls pkw(true), then pky with the function prototype from the context, then sets the owner, then registers two constant properties through ply with all three flags false. RegisterFunctions adds three DelegateFunction instances through ply with flags true, false, true, each built from pku(). ToDateValue, for both the DateTime and the double overload, creates a blp from pku(), points its prototype at GetOwner() with pky, stores the time value through qhe, and marks it extensible with pkw. All four helpers appear in NumberPrototype and ExpressionFunction, pku appears in SettingsStore, and pky and pku appear in DelegateWrapper, so they probably live on a common ancestor of FunctionBase and FormulaExpression. That still needs a look.

The only problem is readability. I'm renaming pkw to SetExtensible, pky to SetPrototype, ply to FastAddProperty and pku to GetContext. The new names follow the existing GetOwner and SetOwner pattern. I'm doing the rename at the declaration and at every call site, not adding friendlier wrappers next to the old names. Wrappers would leave two names for one operation, and the old short names would keep spreading. Other unclear names such as qhe, kzo, fby, kzi and lac are outside this step. I'm leaving them untouched so each call keeps its shape and only the four identifiers change.

Nothing about call order or arguments changes. In the DateFunctions setup, SetExtensible still comes before SetPrototype. The owner is still set before the second constant and before any ToDateValue call, because both read GetOwner and it is null until then. The existing comment stays. The double overload of ToDateValue still passes the number only through esd, with no local adjustment. The flag triples passed to FastAddProperty are copied exactly. Since the project won't compile while any call site still uses an old name, the compiler will find the remaining callers across the other files. Any reflection or string-based lookup of these member names would not be caught that way, so I need to search for one.

Tests should show that the behaviour is identical. A date value from either ToDateValue overload should have its prototype equal to the owner and should be extensible. The three registered date functions should keep their names, their argument counts of 1, 7 and 0, and their writable, non-enumerable, configurable pattern. The two constants should stay read-only, non-enumerable and non-configurable. The NumberPrototype members and the two ExpressionFunction entries should register with the same counts and flags as before.